After the embedded Aegis page loads, the controller's base address is rebuilt from whatever URL the web browser control currently reports. If the page redirects or navigates, the alarm request and the historical-data request go to the wrong place or fail. Both requests should always go to the controller address that was originally opened.

Today the code sets wbAegis.Url to the resolved controller Uri, stores the password, and later reads wbAegis.Url back. It does this twice: in the block that builds the "taco.cgi?F0=AH&F4=1" request, and in the method that builds the "F0=CL" historical-data URL with password, ioLocation and "F4=600". It strips PathAndQuery from AbsoluteUri to get the root. The browser's Url reflects the current navigation state, not the address we asked for. After a redirect, in-page navigation, or before navigation finishes, it can differ or even be null. The taco.cgi calls then go to an unintended path or throw.

I'll keep the Uri in a field, aegisUri, assigned next to the password when the navigation starts. Both URL builders will derive the root from that field, so they stop depending on browser state. The field needs declaring probably alongside password. Any other place that reads wbAegis.Url for a base address still needs a look. A test should navigate the browser elsewhere and check that both requests still target the original root.